The host that plays the office scene "WrakMaster" from standard-input commands cannot hold or release the mouse button, move the pointer, or choose a platform. Scripts therefore cannot drive drag gestures, such as turning the hose, or platform-specific behaviour like the melt editor. These commands are needed.

Right now the command loop reads one command per line: frames, send, click, key and move. A click is a single event, so a script cannot hold the left button, move the pointer while it is held, and then let go. Scripts that turn the water hose by dragging, or that exercise other drag gestures, have nothing to type. The platform is also fixed once when the scene is set up, so a script cannot try the melt editor's behaviour on another platform.

I'll add four small cases beside the existing ones, each calling straight into Host. "press" and "release" call Host.SetMouseButton(0, true/false). "drag X Y" calls Host.SetMouse, using the same Number parser as click and move. "platform NAME" sets Host.Platform with a case-insensitive Enum.Parse, the same way "key" parses KeyCode. Keeping press, move and release separate, rather than one combined drag command, lets a script advance frames between the steps, which matches how the tests hold the pointer across frames. The header comment has to list the new commands. A test should check that press, drag, frames, release reaches the game like a real drag, and that an unknown platform name fails the way an unknown key name already does.